Calling the logger's format-string methods (Info, Error, Warning, Debug with a context, a format and optional arguments) never writes anything. The call keeps calling itself until the process dies, so it breaks anything that logs this way. These calls should format the message once and hand it to the plain message method, so entries at the active trace level reach the log file after a flush.

Each format overload takes a context, a format string and params arguments. When arguments are present it passes the result of string.Format back into this.Info (or Error, Warning, Debug); otherwise it passes the format itself. Both calls pass two strings. The best match for two strings is probably the same params overload again, used with an empty argument list, rather than the overload that takes the message as an object. The string-to-string conversion beats string-to-object, and the normal-form versus expanded-form tie-break only applies when the parameter types match. So the method recurses: the first call drops into the empty-args branch, and that branch calls itself forever. The surrounding catch cannot rescue a stack overflow.

The smallest fix is to cast the message to object at all eight call sites, so the compiler picks the message overload and the formatting stays where it is. Renaming the overloads would also work, but it would change the public surface that callers use by name. I should check that the object-message overload exists for all four levels and does the actual writing. A test should set the trace level to Warning and log a warning with an argument and an error with none. After a flush, both should appear formatted in the log file and an info entry should not. It should also reset the level afterwards.